When the calendar picture request fails, the background agent never finishes its run. The fallback date card is written, but the completion callback is never invoked. The date is therefore never recorded, and the tile does not get the card either. The card may also come out blank, because it is drawn without ever being shown on screen. A failed request should still leave a readable date card for both the tile and the calendar, and the agent should complete normally.

Today, DownloadPicture falls back to a DefaultCalendar when a request fails or the reply is under 1024 bytes. In the failed-request branch it saves the card and returns without calling callback. The documentation even states that callback never runs after a network error. So UpdateCalendar never records calendar_last_updated_date, and the agent waits for a completion that never comes. The existing test pins exactly this: it asserts `called` stays false and the date stays at Yesterday. Two further problems probably keep the card from working. DefaultCalendar is a control, and it is never measured or arranged, so WriteableBitmap renders nothing. It also has to be created on the UI thread, but OpenReadCompleted runs wherever OpenReadAsync was started. I will make the card branch invoke callback. In Save, I will lay the control out at 275x275 before rendering. OpenReadAsync will start through the dispatcher so that the completion handler runs on the UI thread. Running the callback on failure means the date is recorded after the card is written, which matches the updated comment.

The tests need rewriting. The failure test will run the whole agent through AgentHost.Run with a 404 responder. It will assert that the run completes, that the tile and calendar requests are both made in order, and that both Shared/ShellContent/tile.jpg and calendar.jpg are valid cards. AssertCard should also check that the image is not blank, by requiring at least one pixel with red below 128. CardShowsToday must now build and save the card on the UI thread.